The order info window hides some of the elements an order needs. An example is a special-offer machine that the shop keeps hidden. The player then cannot see everything the order requires. Every required element should get a tile in the order info window, while the shop keeps its current filtering.

In the base scroll controller, the loop over tabContent.scrollItemList adds a tile only when item.Visible() returns true. That check is built into the shared loop. So every subclass inherits the shop's idea of visibility, including the order info controller. An item the shop hides, such as a spec-offer machine, also disappears from the list of things an order needs.

I won't change Visible() on the items, because the shop still relies on it. I also won't copy the loop into the order info controller. Instead I'll move the check into a protected virtual TileVisible that defaults to _item.Visible(). This keeps the behaviour of every existing subclass the same. WindowContentScrollHOrderInfoController then overrides it to return true, with a comment explaining why. A test should check two things. First, the order info window shows a tile for an element that the shop hides. Second, the shop still hides that element.